On Mono, the Scale screen's paste check and Paste fail when the clipboard is empty, instead of answering "nothing to paste". The same happens on the other screens that check the clipboard. Paste availability should come back false, and Paste should do nothing, so the module runs under Mono.

Today the screen's Paste handler and its paste-availability property both call Clipboard.GetDataObject() and then ask the returned object GetDataPresent(DataFormats.Text). Under Mono, with an empty clipboard, that call probably hands back no object. The next call on it then fails rather than returning false. Clipboard.ContainsText() asks the clipboard itself and gives a plain answer when it is empty. Wrapping the old call in a null check would also work, but ContainsText says the same thing in one call and matches the intent, which is "is there text". I leave the GetDataObject() call in place, since its result is never dereferenced once the check stops using it.

The same pattern sits in at least two other controls' IClipboard paste checks and Paste methods, so those get the identical swap. A test running under Xvfb should pin down three things. With an empty clipboard, the paste-availability check returns false. With an empty clipboard, Paste does nothing and does not throw. With text on the clipboard, Paste still pastes into the active text box.